The egg-cracking check in Hatcher's Update compares BeaversMain.event1 and event2 against a throwaway local boolean that is always true. That makes the condition harder to read than it needs to be. The wanted outcome is a plain boolean test with exactly the same behaviour.

Right now Update declares a local bool X set to true on every frame. Its only use is in the warmup branch, which checks event1 == X or event2 == X. Because X is always true, comparing against it does nothing that testing the flags directly wouldn't do. The local is noise, and the name X hints at meaning it doesn't have. Testing event1 || event2 directly expresses the same condition. I'm not inlining true or renaming the variable, because either would keep a comparison that adds nothing.

The outer guard and everything inside the branch keep their current form. Hatcher3 has the same pattern, with a local h compared against posture and BeaverControl.attackRound, so I'm cleaning that up in step. I'll check that X isn't used anywhere else in Update before deleting it. A test should confirm the egg still cracks on birthTurn when either event flag is set, and does not crack when both are false.